Several test classes each carry their own private copy of the same small helpers: a check for whether a game object has a radar blip, a read of the instructor's current hint text, and a runner that launches the built example with a PlayerPrefs file. The copies drift and clutter the tests. Each helper should exist once, shared by every test class, with no change in what the tests check.

In VehicleTests, onRadar is a private static method that looks through MeshRadar.blips for a blip whose target is the given object. MissionTests has an identical copy, plus a hint() helper that CarryTests duplicates. WorldTests keeps its own process-launching run() that writes PlayerPrefs.txt into a temp folder and runs Example.dll through dotnet. The Play helper class already holds shared input and timing utilities like until and drag, so onRadar and run belong there. The hint reader probably fits on Scene, next to send, though that still needs a look. I'm not making a base test class because the tests already call static Play methods.

For this file I delete the local onRadar and call Play.onRadar on the lorry and the jeep. The logic stays the same, so the assertions should keep passing. The lorry shows on the radar and the hidden jeep does not. When run moves, its temp folder name becomes generic. Play also needs System.Diagnostics, and WorldTests can then drop its System.Diagnostics and System.IO imports.